Loading the receipt history grid (extendedDataGridView_Istoric) can leave a database connection open and a reader and command undisposed if the query fails. Repeated failures may exhaust connections. The history load should always release its connection and resources, even on error.

Right now the history query builds `com`, opens the connection through ControlLibrary2015.Functions.OpenConnection, and calls bonuri.Load(com.ExecuteReader()). It then calls CloseConnection. If ExecuteReader or Load throws, CloseConnection never runs and the connection stays open. Even on success, the FbDataReader and the command are never disposed, so they hold Firebird resources until finalization.

I want the open and load inside a try, with the close in a finally. I'll also put the reader in a using block so it is disposed before the connection closes, and dispose `com` in the same finally. I keep the project's Open/CloseConnection helpers rather than a using on the connection itself, because the connection may be shared and the helpers probably carry their own logic; that still needs a look. If OpenConnection itself throws, the finally still calls CloseConnection, so the helper should tolerate a closed connection. A test should force a query failure and check that the connection ends up closed.